Syncing between the desktop and the device fails in two ways. The desktop reads and writes the device's settings under "Software\DalroLor", but the device program keeps its sync records under "Software\Minedex Power Budget". Merging also breaks when a table has no rows on one side, or when the columns of the two sides do not line up. Sync should complete cleanly and record the last-sync and modified times where the device program reads them.

In frmsync, profiledata and mobileprofiledata are plain DataSets, filled by reading the profile files. A plain DataSet only gets a table if the file contains rows for it. If one side has no bills, that table is missing, and looking it up gives nothing. Rows that are read into an untyped set also do not necessarily have the same column order as newds, which is the typed ds. Copying rows across by position then misaligns them. If I declare both as ds, like newprofiledata and newds, every table exists even when it is empty, and the rows line up column for column. I'll add a comment explaining this.

The registry path is the second problem. Both setmodifiedondevice and the load code open "Software\DalroLor". The device program uses "Software\Minedex Power Budget", so I change both places to that key. The tests start the device program, add an income item there, enable sync in a given mode, and add an expense on the desktop. They should check that the status starts with "Sync Complete!", that the folder shown is the app path, and that lastSync_Data and modified_Data exist under the device key. Afterwards both sides' names should match. Any other place that still uses the old key probably needs a look.